The light-search code in the snow spotlight component has two misleading names. The 9-second wait used between searches in mode 0 is named as if it concerned an empty cache, which it does not. The helper that returns how long ago the light cache was built is named as if it returned "now" and uses a different casing from the other private methods. Both names should describe what they do, and behaviour should stay exactly the same.

Right now the search loop declares a local constant, EmptyCacheSeconds = 9.0. It is used only to set _nextSearch when _profile == 0, and the nearby comment says mode 0 waits 9 seconds between searches while the other modes wait RefreshSeconds (6). Nothing about that value depends on the cache being empty. Emptiness and staleness are handled separately, through CacheLifetimeSeconds (90) and AnyLiveCachedLight, so the current name sends a reader looking for a link that does not exist. I'll name it after the mode-0 refresh interval instead. Mode 0 is probably the performance-oriented profile, so a frame-rate-flavoured name fits, but I should check how _profile is described elsewhere before settling on it. The helper nowSinceLightCache returns Time.unscaledTime minus _lastCacheRefresh, which is the number of seconds since the last refresh, not a "now". It is also the only camelCase method next to RefreshLightCache and AnyLiveCachedLight, so it gets a PascalCase name that says what it returns.

Both identifiers are local or private, so the only references to update are the _nextSearch assignment and the staleness check against CacheLifetimeSeconds. The values, the float casts and the comparisons stay the same. A quick search for other uses of either name is still worthwhile. Tests should confirm that behaviour has not changed: mode 0 schedules the next search 9 seconds out and other modes 6, and the cache is marked not ready only when more than 90 seconds have passed and no cached light is still alive.